When a photo is taken in game, the saved file isn't the camera's render at the photo resolution. It's a plain grab of the screen. Photo numbering is also fragile: after a photo is deleted, or after saving empties the photo folder, a new photo can reuse an older number and overwrite it. Saved photos should hold the proper high-resolution render, and a new photo must never overwrite an existing one.

In the capture routine I already render into a texture at resWidth by resHeight and encode it with EncodeToPNG. Then I throw those bytes away and call Application.CaptureScreenshot, which writes whatever is on the screen. I want to write the encoded bytes with File.WriteAllBytes instead. While I'm there, I'll destroy the screenShot texture once it is encoded so it doesn't pile up across shots. ScreenShotName builds the number from Directory.GetFiles(...).Length + 1. The comment on it already admits that deleting a photo can repeat a name. Saving probably moves photos out into a sibling folder named like the photo folder with an "S" appended, which resets the count too. So the next shot after a save would be called 1_ again and clash with a saved photo.

I'll keep the file count plus one as the starting point, so names in the ordinary case stay 1_, 2_ and so on. Then I'll step the number upward while the name exists either in the photo folder or in the "S" folder. I only bump on a collision with the same location text, because the location is part of the name. The test should read the PNG's IHDR width and height, stored big-endian at bytes 16 and 20, and check them against resWidth and resHeight. It should also take a photo after SaveLoad.Save and expect 3_ rather than a reused 1_.